In TgaImage, the backing field for the alpha MIP-map levels is called _palettes, even though it holds per-level alpha bitmaps and has nothing to do with a palette. The class also tracks real palette information (palette entry counts and data sizes), so the name is actively misleading when someone reads or debugs the loader. I want the field named for what it actually holds, so the code is easier to follow. This is a naming cleanup only: the public AlphaImage and AlphaImages properties and the loading behaviour must stay exactly as they are.

Right now TgaImage stores frames in _bitmaps and fills _palettes from set.Thumbnails when a texture loads. The AlphaImage property returns _palettes[0], or null when nothing is loaded, and AlphaImages returns the whole array. The load path first resets _palettes to null along with the palette entry count and data size fields. So _palettes sits next to genuine palette state but really contains alpha bitmaps. In the codec, those thumbnails are built from the alpha component: the high nibble of each byte in one path, and the first byte of each pair in another. Even the doc comment on the field is just a copy of the one on _bitmaps, "Represents the Bitmap array", so nothing in the code tells a reader what the array is for.

I'll rename the field to _alpha_bitmaps and update every place that touches it: the declaration, the two property getters, the reset at the start of loading, and the assignment from set.Thumbnails. I'm not renaming ImageSet.Thumbnails here, because that would reach into other types. The codec's local names are being cleaned up at the same time (bitmap2 becomes alpha), which fits this change. The public properties keep their names, so callers are not affected.

Behaviour should be identical. The null guard in AlphaImage still applies, and the reset still runs before ReadContents. A test should pin down that after loading an alpha-bearing texture, AlphaImages has the same count as Images and AlphaImage equals AlphaImages[0]. It should also check that both are null before anything is loaded. I should also search for any reflection or serialization that refers to the field by its old name, although that is probably unlikely for a private field.